Several person identity number routines give wrong results. Numbers whose month or day digit carries an offset are not converted back to a real date correctly, and the day correction even overwrites the wrong digit. With the '+' separator, the century is chosen against a fixed cut-off instead of the relevant year. The six-digit date is taken from the wrong place when the number is not twelve characters. Gender is read from the wrong digit. Short input makes formatting throw instead of reporting "Illegal format". All of these should behave correctly.

The date normalisation block reads the first digit and the third digit of `pid`. When either digit is above 3, it treats the number as offset-encoded and subtracts 3 from that digit. That amount is wrong, and the change should subtract 4. The day branch has a second bug. It builds `mypid` from `d2` plus `pid.Substring(1)`, so it replaces the first character instead of position 2. It also starts again from `pid`, which throws away the month correction already made. I will splice `d2` in at index 2 of the current `mypid`, so that both corrections add up before `PersonId.GetYear` runs. A test should cover a number with both digits offset.

With the '+' separator, the code compares `yearFragment` against the fixed string "50" to decide whether to subtract 200 years. I will compare it against the last two digits of `dt.Year` instead, so the cut-off follows that year rather than a hardcoded value. The place where `dt` is first set still needs a look, to confirm it holds the year I expect. The six-digit date extraction uses `Substring(2, 6)`, which only fits a twelve-digit number with a century prefix. Taking six characters starting ten from the end of the trimmed value fits both ten- and twelve-digit forms.

The gender lookup reads `Substring(7, 1)`. For a dashless ten-digit number, the gender digit is probably at index 8, so I will read that position. The dashed form should be checked separately. In the formatter, a `Substring` on input that is too short throws ArgumentOutOfRangeException, which escapes the existing FormatException handler. I will catch it too and return the same "Illegal format" result. Tests should cover short input, both lengths for the date extraction, and a known male and a known female number.